The IMU logger's settings form and its register readers still use vague local names: `num`, `temp`, `tmpNum`, and even `Byte` for a byte count. The key filter compares raw character codes, and a few expressions carry casts, formatting or array sizes that do nothing. This makes the rate-trimming and burst-length logic harder to follow and review. I want these spots cleaned up so each name says what it holds and the intent is plain on first read. Behaviour must stay exactly the same: the same rate lists and selections, burst lengths, key filtering and log text.

The rate-combobox code appears twice: once in `UpdateDataOutputRateComboboxItems` and once in the burst-length handler. Both save the current text in `temp`, clear and refill the list, and then walk down from the top entry. While `num` is above `IniCtrl._sectionModel.Rate_Max`, and then above 500 or 200 when attitude output is on, they remove the last item and re-read the entry below it. At the end, each re-selects the saved text with `FindStringExact`, or falls back to `index`. In the burst handler, `temp` is also overwritten with "200" when the attitude defaults apply. Neither `temp` nor `num` tells a reader that one is the previously chosen rate and the other is the candidate top rate. That matters most where `temp` is reassigned, because that reassignment is what forces the 200 sps selection.

I'm renaming them to `previousRate` and `rate` in both copies, and `tmpNum` to `rate` where the settings are saved to `IniCtrl._sectImuConfig.DataOutputRate`. These are separate method scopes, so reusing `rate` as a float in one place and a double in others causes no clash. I'm not merging the two near-identical trimming blocks into one helper, even though the code invites it. They differ in the surrounding message and TAP handling, and this pass should stay a rename that can be checked by eye. Sharing that logic can be its own change.

`CalcBurstCommandLength` accumulates into a local called `Byte`. That shadows the look of `System.Byte` and reads like a type, not a number of bytes. It becomes `length`. Every `+=` and the final return follow it, and the early return of 22 for the USB models stays as is. In `txConditionCount_Validating`, the `out` target of `int.TryParse` becomes `count`. In `txConditionCount_KeyPress`, the codes 48, 57 and 8 become `'0'`, `'9'` and `'\b'`. Those are the same values, so digits and backspace are still the only accepted keys.

The other readers get the same kind of tidying. `msg[1] & 0xFF` cast back to byte is already just `msg[1]`. The `string.Format("{0}", BitConverter.ToString(...))` wrapper returns its argument unchanged. The single-use `val` in `ReadSwitchingG330G366` can be inlined as `msg[2]`. The explicit sizes of 10 and 0xA on the G364, G354 and G320 default register tables can be dropped. The compiler only accepts a sized initializer whose element count equals the size, so the inferred lengths are the same. The one thing lost is that compile-time count check, which seems acceptable for fixed tables.

The edge cases are mostly about not changing meaning by accident. Every read and write of `temp`, `num` and `Byte` must be renamed together, including the `FindStringExact` calls and the "200" reassignment. Otherwise a stale name fails to compile or, worse, binds to something else in scope. The trimming loops still assume the list is ascending and that `index` stays non-negative. I leave that assumption and its comment alone rather than quietly changing the bounds.

To confirm, I'd pin behaviour before and after. For a few product IDs and checkbox combinations, the rate list contents and the selected index should match. `CalcBurstCommandLength` should return the same value for each checksum, data-format, Euler-format and quaternion combination. The KeyPress filter should still reject a letter and accept a digit and backspace. The ReadImu340 log line should keep the same text.